Looking up an IN situation row by tag name and tag context breaks. The filter text built for the DataTable query glues the context value straight onto the following "AND", so the row lookup fails or misbehaves. The query should parse correctly and return the matching XBRL rows.

The method builds a filter string for INSituationRows.Select. It escapes single quotes in tagName, then chains conditions on TagNameColumn, TagContextColumn, InXbrlColumn and LinkedChartIdColumn. Every join uses " AND " except the one after tagContext, which appends "AND " with no space in front. So if the context is, say, 5, the expression reads "... = 5AND InXbrl = true ...". The DataTable expression parser then probably fails on a malformed token or reads it wrongly, and the lookup throws or finds nothing.

The fix is one leading space before AND so the join matches the others. I'm leaving the approach alone. Moving the whole thing to LINQ, or to a format string, would change more than the bug needs. tagContext still goes in unquoted, so I'm assuming it's numeric; the column type still needs a look. A test should Select with a tag name and context that match a row whose InXbrl is true and whose LinkedChartId is null, and check that this row comes back without an exception. A second case should use a tag name containing an apostrophe.